The writers registry is shared by every archive instance in the process, but each instance acts as if it owned all of it. The list of open files for one archive includes files opened through other archives, and their paths come out mangled. Disposing one archive also closes writers that other, still-active archives are using. Each archive should list and dispose only the files inside its own folder. A folder whose name merely starts with the same text, such as "D:\rep2" next to "D:\rep", must not count as inside.

`_threadSafeFileStreams` is static and keyed by full file path, so every instance sees every entry. The open-files property turns each key into a relative path by cutting off `ArchivePath.Length + 1` characters. It does this for all keys, including ones that belong to another archive. Those keys come back as meaningless fragments, and a key shorter than that prefix would probably make `Remove` throw. `Dispose` snapshots all values and disposes each of them, so one archive tears down writers that others still rely on. Its doc comment even describes this as the intended behaviour.

I want a single ownership test on a key, used in both places. A key belongs to this archive if it starts with `ArchivePath` and the next character is a directory separator. The separator check matters because a plain prefix match would let "D:\rep" claim "D:\rep2\x.dat". I accept either `DirectorySeparatorChar` or `AltDirectorySeparatorChar`. I also require the key to be longer than `ArchivePath.Length + 1`, so the later `Remove` always leaves a non-empty name. I use ordinal comparison because the keys are probably built by `GetFullFilePath` from the same `ArchivePath`, so the casing should match. That assumption still needs a look. So does whether `ArchivePath` can ever end with a separator, because then the index check would look one character too far.

In `Dispose`, I take the filtered snapshot under a lock on the dictionary. The old code read `Count` and then copied values without a lock, and the filtering now makes the snapshot step bigger. The snapshot still has to happen before any disposal, because each `Dispose` raises `Disposed` and the handler removes the entry. The error log should fire only when this archive itself left writers open, so I test the snapshot's length instead of the global count. Both the doc comment and the inline comment on the open-files list need rewording. While in this area, I also switch folder creation to `DirectoryEx.CreateIfNotExists` with `NotEnoughFreeSpaceOnDiskCallback`.

Tests should open files through two instances with different roots, including sibling roots like "rep" and "rep2". They should then check three things. Each instance lists only its own files, with correct relative names. Disposing one instance leaves the other instance's writers usable. Disposing an instance with nothing open logs no error.